Score panels with more than two digits show wrong digits: a four-digit value like 1234 comes out garbled, in both the 2D and 3D panels. A panel without the count-up animation still rolls upward instead of showing a raise at once, and large gaps roll slowly. Scores should display correctly.

The digit loop in UIScore splits the value with nReminder = nNumber % nBase and nNumber = nNumber / nBase, then multiplies nBase by 10 each pass. But nNumber has already been divided, so the second digit is taken modulo 100 and then divided by 100 again. Digits after the first are wrong. UI3DScore does the same with AnimCount. The fix is to keep the base fixed at ten. In the target path, only `nNumber < m_nCurScore` jumps straight to the value. So when m_bAnimScore is false, an increase still goes into the stepped roll. I'll also jump at once when the animation is off. The step picker uses separate ifs, so the 100 test wins for any gap of 100 or more. Turning it into an else-if chain picks the largest power of ten, capped at 10000, and still never overshoots.

Both classes need the same three fixes. A test should check that the 2D coin panel, with no animation, shows 1234 and then 2345 right away. It should also check that a four-sprite 3D panel shows each digit in the right sprite for 2345 and for 1234, with no errors.